When I tick or untick a flag in the operating-mode or taxation list, the numeric code box next to it doesn't show the result of that click. It still shows the value from before the click, so it is always one step behind. The code should match the ticked flags as soon as a box is checked or cleared, so the value the user sees is the value that gets used.

Both `opModeCheckedListBox_ItemCheck` and the taxation handler build the code by OR-ing `1 << index` for every entry in `CheckedIndices` and writing the byte to the text box. ItemCheck fires before the new state is applied, so `CheckedIndices` still holds the old set and the clicked item is counted in its old state. The designer also wires the op-mode handler to SelectedIndexChanged, which passes a plain EventArgs. Changing the handler's signature would break that wiring. Instead I soft-cast `e` to ItemCheckEventArgs. When the cast works, I clear `1 << check.Index` for NewValue Unchecked and set it otherwise. When it fails, the existing sum is left as is. The taxation handler needs the same correction, and the doc comment should say the changed item comes from NewValue. The byte casts on the mask keep the result in range.

The test should pin both directions. I set the codes to 5 and 6 before Register, and expect indices 0 and 2 checked in the op-mode list. The text boxes should still read 5 and 6, and the state report should show those values. After fiscalization, checking op-mode item 1 must give 7 at once, and clearing taxation item 2 must give 2.